The map-loading code in Scale splits each byte into a cell type and a cell content using masks named `mt` and `mc`, and it also has redundant casts. Readers have trouble following it. The masks should have self-explanatory names and the decoding should stay exactly as it is now.

Right now the loader reads one byte per cell. It ANDs the byte with `mt` (0x80) to get the high bit, which becomes `MAP_CASE_TYPE`. It ANDs the byte with `mc` (0xff minus `mt`, so 0x7F) to get the low seven bits, which become `MAP_CASE_CONTENT`. The terse names force the reader to lean on the comment. Each masked result is also cast to byte and then to the enum. The byte cast adds nothing, because the AND of two bytes gives an int that already fits in the enum's range.

I'm renaming the masks to `typeMask` and `contentMask` and dropping the inner byte cast. I'm deliberately not rewriting this as shifts or named constants, because that would go beyond a readability fix. The values are unchanged. The type still lands on 0 or 128, and the content still covers 0 to 127, including unnamed enum members above 7. The variables are probably local to this method, but I still need to check other code for any remaining `mt` or `mc`. A test should load bytes such as 0x00, 0x85 and 0xFF and confirm the type and content each one decodes to.